On the activity listing, and probably the calendars page too, the cell times use the RFC1123 format and say "GMT". But when the browser is in another time zone, the figures are the local clock time, so the label is wrong by the zone's offset. These times should show the real GMT instant wherever the browser is, so admins comparing times across zones are not misled.

In ActivityListingPage the cell text is built as context.Timestamp.LocalDateTime.ToString("R"). The "R" pattern always prints "GMT", but on a plain DateTime it does not convert anything. So the browser-local clock time gets a GMT label. In a zone like Pacific/Auckland that is off by many hours. The tooltip next to it deliberately shows a short day-first local time, and that part is fine. I'll format the DateTimeOffset itself with "R", which converts to UTC before printing. The comment should also stop claiming both values are local. I could convert with UtcDateTime first, but formatting the offset directly is simpler and does the same thing. The calendars list probably renders CreatedAt the same way, so it needs a look and may need the same fix.

A test should run with the process zone set to somewhere far from GMT. In this harness the process's zone is the browser's. I'll set TZ to Pacific/Auckland and call TimeZoneInfo.ClearCachedData, then restore the old TZ in a finally block. That is acceptable only because test collections run one at a time. The test reads the latest Harbour activity timestamp and a Harbour calendar's CreatedAt from the store. It then asserts that a table cell on each page matches that value's "R" text. A local rendering would then fail visibly.